The HMI editor's page-drawing code no longer builds against the reorganised ICF data-manager library. That library probably now exposes `Misc` and `OnTrigger` as classes rather than namespaces. Inserting an SVG into a page's SVG group probably lives somewhere other than `DataOperators`. Cloning an HMI data object now hands back a fresh object. The `PositionElementInfo` constructor probably has a second overload, so a bare `null` there is ambiguous.

The editor needs to compile again. Cloning linked buttons, dropping new elements and positioning no-message "go to page" buttons must behave exactly as they do now.

Today this file imports `Models.Misc` and `Models.OnTrigger` as namespaces. It calls `DataOperators.Insert` to add a cloned SVG to `drPage.SVGsGroup`. It passes `actHMIDataObject` by `ref` to `HMIDataObjMngr.GetCloneFromHMIDataObj`. It builds `PositionElementInfo(refSVG, null, false, true, 1.0)`. Each of these now clashes with the library's new shape, so the fix follows what the library expects.

First, both imports become `using static`, since `Misc` and `OnTrigger` are now types whose members the file uses unqualified. Second, the insert goes through `Misc.Insert`. The surrounding logic must stay: only a single SVG clone is inserted, and the button is linked only when the insert returns true.

Third, the clone call switches to `out`. Nothing in this spot reads `actHMIDataObject` before the call; it is overwritten, so `out` matches the intent. However, the very next line dereferences `.Parent`. I should still check whether `GetCloneFromHMIDataObj` can hand back null on failure, because `ref` used to let a stale object survive and `out` does not.

For the constructor, I cast the `null` to `(ElemDibujo)`. This selects the same overload the code meant before, with no linked drawing element. Choosing it by position or adding named arguments would be less clear. The `lnkElemDib.Add(Element)` that follows still relies on that overload initialising the list.

Other callers of these APIs across the editor probably need the same edits, so I'll search for `DataOperators.Insert`, `GetCloneFromHMIDataObj` and `new PositionElementInfo(` with a literal `null`.

Tests should cover four cases:
- Cloning a linked button, checking that the new SVG lands in the group and that a failed insert leaves the button unlinked.
- Dropping an element whose constraints fail, checking that nothing is added.
- Dropping an element whose constraints pass, checking that it is added to the page SVG.
- Cloning a `SINMENSAJE` button, checking that it gets a position configuration whose linked list contains it.